The LorsaLin session test does not run any LorsaLin cmdlet. It builds a connection and SOAP clients by hand to imitate what Initialize-LorsaLin.Connection and the later cmdlets are believed to do. So a broken cmdlet, a wrong parameter binding or a pipeline that does not connect would still pass.

The test should instead run the cmdlets as a user types them, one line at a time in a single session against the test appliance. It should confirm four things:
- A wrong password produces the cmdlet's own login error, and only that error.
- The session's connection serves the cmdlets that follow.
- Server state changes show up.
- Piping a virtual server into its statistics cmdlet works.

Today, SessionOfTheConnectionCarriesOverToTheNextCmdletsClient builds a LorsaLinConnection from the appliance's logged-in cookie. It hands NSConfigCookie to a fresh NSConfigService, calls addserver and checks that the cookie is unchanged. It then shows that a second client that logs in with a wrong password gets no cookie and cannot call getserver. All of this tests the SOAP client and my assumptions about the cmdlets, not the cmdlets themselves. The comment in the test admits it only imitates them.

The snap-ins need Windows PowerShell, which Mono cannot run. So I am using the small example shell that loads a snap-in assembly and reads commands from standard input, driven through the shared runner the other snap-in tests use. It is better than calling each cmdlet's ProcessRecord through reflection, because it exercises the same path a user takes:
- parameter binding by position and by unique prefix, such as the switches -co and -so
- session state that lives from line to line
- the "|" pipe

The script starts with a login using the wrong password and then a correct one, so both the failure and the recovery run in one session. Next it adds shell1, disables it and reads it back. Last it adds shellvs and pipes Get-LorsaLin.LBVServer into Get-LorsaLin.LBVServerStatistics.

The assertions pin down several things:
- The exact FullyQualifiedErrorId text "The LorsaLin device did not give a valid response to the login.", so the error comes from the cmdlet and not from a stray exception.
- Exactly one "ERROR:" in the output, so no later line fails because the first login left the session in a bad state.
- A regex that finds name, ipaddress 10.0.1.1 and state DISABLED for shell1 in order.
- The statistics output starting with name shellvs right after the piped command's prompt.

The regexes allow any whitespace, because the shell's property-list formatting pads the columns.

The runner lives in the WorkflowStudio.Cmdlets.Tests namespace, so the file needs that using. The snap-in path is given relative to the repository root under bin/Debug/net48, which means the LorsaLin project and the shell must be built before the test runs, and mono must be on the path. appliance.NSIP still provides the address. I should check that the fake appliance answers the LBV server statistics call the way the cmdlet expects.